The robot detail form has no automated check on how it lists a bot's trades. The grid should show one row per buy/sell round trip. Each buy is paired with the sell that follows it, and an open buy with no sell yet shows a dash for the sell price. The open position should come first. Net profit/loss, its percentage and the mode label need to be formatted correctly. Without a test, a regression in this pairing or formatting would go unnoticed by people reading bot results.

The form takes a TradeBot and fills a private DataGridView named "grid" from the bot's Islemler list of BotIslemKaydi records. From what the test will assert, the form probably groups AL and SAT records into pairs instead of showing each record on its own row. I want a regression test that pins this behaviour down. I'm only adding the test; the form itself stays as it is.

The scenario has three records on one symbol: a buy at 10, a sell at 11 five minutes later with gross 10, commission 0.044 and net 9.916, then another buy at 12. I expect two rows. Row 0 is the open buy at 12 with "-" as the sell price, because it is the newest. Row 1 pairs the 10 buy with the 11 sell. Its net is formatted N4, and its percentage is 9.92 in N2 followed by " %". The percentage base looks like the entry cost of 100, so 9.916 rounds to 9.92. Its mode reads "Simülasyon". I build the expected strings with ToString in the current culture, so the test does not depend on the decimal separator. The grid field is private, so I read it through reflection with NonPublic | Instance. That ties the test to the field name "grid" and to the column names AlisFiyat, SatisFiyat, NetKZ, NetKZYuzde and Mod, and those names still need checking against the form.

The class joins the existing "WELROVIO klasoru" collection, like the other tests here, so it does not run in parallel with anything touching that folder. The bot gets a unique name from a Guid so it cannot collide with other data. The form is disposed through a using block.